The TEDS properties panel in the dialogs no longer builds against the current shared sensor library. It refers to an import and to enum member names that the library no longer has. Its other partial files and the new TEDS editor tests also expect members the panel does not declare: the edit permissions, the calibration warning period, the previous calibration dates and the scaling of the channel shown. The panel must compile and run again with its behaviour unchanged. Only then can the TEDS editor be used and covered by tests.

Today the panel imports CALVETIX.Shared.GpgWrapper, which it does not need here. It also uses names the sensor model has since renamed. The bridge check uses SensorType.StrainBasedBridge. The epsilon-max display builds a ValueWithUnit with PhysicalDimensionTypes.DimensionLess. The two resistance validations compare against PhysicalDimensionTypes.SensorResistance. The sensor output validation asks the TEDS sensor for TedsEditableProperty.SupplyOutputRangeMax. The sibling files already use the new vocabulary: SensorType.StrainGauge and StrainGaugeBridge, TedsSensorExcitationType.ACrms, TedsEditableProperty.InputResistance, ChannelName, Calendar and Invalid. This file has to follow them.

Most renames map one to one. StrainGaugeBridge replaces StrainBasedBridge, and Resistance replaces SensorResistance in both validation handlers. For the epsilon-max row I use PhysicalDimensionTypes.Undefined. That is probably how the enum now expresses a dimensionless quantity, but I want to confirm that ValueWithUnit still formats DisplayUnitString for it as before. The output-range lookup is the one that needs thought. The fields being validated are SensorOutputMin and SensorOutputMax, and the follow-up check compares the property's Unit with "V/V". So TedsEditableProperty.SensorOutputMax is the entry that describes them, not a supply range. I switch all three lookups to it. The variable keeps its misleading name, excitationMinVal. Renaming it would only add noise to a compile fix.

The second problem is missing members. The other partial file reads AllEditable when it decides whether resistance and point-name changes count as modifications. The same file, or the test, expects Editable, CalibrationDateEditable and PhysicalRangeEditable. None of these exists on this class. Plain auto-properties are enough. They default to false, so a freshly constructed panel is read-only until the host opts in. The flags take effect at the next Init, because the rows are built there. I document that rather than rebuilding the grid on every set. OldCalibrationDate and OldCalibrationExpirationDate become nullable DateTime auto-properties. Null means the editor did not preset new dates, so callers can tell that case apart from a real date.

CalibrationWarningDays should expose the calibrationWarningDays field that the control probably already uses for the calibration row's warning text. I wrap that field with a get/set property instead of adding a second auto-property. A second one could drift apart from the value the row logic reads.

ScalingFactor and ScalingOffset report the scaling of the channel shown, which ChangePhysicalUnit sets on sourceChannel. Before Init, or with no channel, sourceChannel is null. So the getters fall back to the identity scaling, 1.0 and 0.0, instead of throwing. A caller that reads them early then gets a neutral result.

The renamed enum values and the new members live in other files. I still need to check that nothing else in this file refers to the old names and that every caller compiles. The new TedsTests exercises the editor end to end. It builds a basic TEDS from manufacturer 43, model 1234, version letter B, version 3 and serial 98765, and checks that a serial number too large is refused. A test for this panel should also cover the plain cases: ScalingFactor is 1 and ScalingOffset is 0 without a channel, the edit flags default to false, and the old calibration dates start as null. It should also check that a negative value in a resistance field is still rejected with ERROR_TEDS_SENSOR_RESISTANCE_VALUE_NEGATIVE.